The remaining-useful-life risk calculation iterates a row cursor over asset data but never disposes the cursor or the individual rows it hands out. Database resources can leak on every run, especially with large tables. Cursor and rows should be released reliably, even when a row is skipped.

Right now the loop calls rowCursor.MoveNext() and reads rowCursor.Current into row, then pulls the asset ID, install date and other values out of it. Rows without an asset ID are skipped, and the rest feed a result object with Expetancy and RUL. Nothing here disposes the cursor or the row objects, so whatever native or database handles they hold stay alive until the finalizer runs. Skipped rows leak too, and so does an exception thrown mid-loop. I'm assuming both types are disposable, and I should confirm that before relying on it.

I'll put the while loop under a using on rowCursor, and each row under its own using block wrapped around the whole body. That way the early skip for an empty assetId still releases the row, and so does any exception. I could instead put try/finally around the loop, but using is simpler and keeps the logic as it is. I don't need to touch the computation itself, only the row declaration and the closing brace before the loop ends. For tests, the output list should be the same as before, including skipped rows being left out. If a fake cursor is available, I can check that Dispose gets called on the cursor and on every row.